When a schedule parameter update fails with an exception partway through, the transaction that wraps checkout, data update and checkin is left open on the database connection. A failed update should roll back everything it started, just as a non-zero return code already does.

In updateparameter, obj_db.begintran() opens one transaction around obj_form.checkout(), the data update and the checkin. Non-zero return codes go to obj_db.rollbacktran(). An exception thrown inside that block goes straight to the catch, which only calls logerror, so the transaction stays open. It holds partial work, and possibly locks, until something else ends it. The connection presumably gets reused afterwards, so the leftover transaction could affect later calls.

I don't want the catch to call rollbacktran unconditionally. The exception may come from the XML parsing before begintran, or after the transaction has already been committed or rolled back, and a second rollback there would probably throw too. So I'll keep a local flag. It goes true right after begintran and false once the commit-or-rollback branch finishes, and the catch rolls back only when the flag is set. A test should throw from checkout or the update step and check that exactly one rollback happens and the error is still logged. A second test should throw before the transaction starts and check that no rollback is attempted.